When the device sends a byte during XMODEM synchronization that isn't ACK, NAK or 'C', it stays in the receive buffer. The next valid byte then lands after it and is never recognised. Sync can also be satisfied by a stale signal from before the wait. Synchronization should react only to a fresh, valid reply.

In the single-byte branch of the receive state machine, a byte other than XMODEM_ACK, XMODEM_NAK or XMODEM_SYMBOL_C is left in the buffer and nothing resets the parser. Per the old comment, only the overflow check clears it. Every byte after that is read at a later index, so a genuine ACK or 'C' following line noise goes unrecognised until overflow. I want to call ResetProto() on that path as well, so the next byte is read at index 0 again. Unknown bytes are then simply dropped and not reported.

The sync routine clears _readPacket before WaitPacket(-1), but _eventRead can still be set from an earlier packet. The wait may then return at once with a null or old buffer. Resetting the event alongside _readPacket fixes that. The other file that waits on a reply the same way needs the same reset. A test should feed a junk byte followed by 'C' and expect sync to succeed. A second test should check that a leftover event doesn't end the wait early.